GetDatabase and GetCollection in LiteDBHelper hand back a database or collection whose database has already been closed, so calling anything on them probably fails. Callers need working objects from both, while the helper still keeps no file open between calls.

Today GetDatabase builds a LiteDatabase from the plain path inside a using block, keeps a reference and returns it after disposal. GetCollection does the same with its own LiteDatabase and returns a collection bound to it. With the default direct connection the engine holds the file for the object's lifetime, so after disposal the returned object is probably unusable; something like GetCollectionNames on it most likely throws. I want to keep the stateless design the class summary promises, not switch to a long-lived cached instance. So I will build a ConnectionString from the path and set Connection to ConnectionType.Shared. In shared mode each operation should open the file and close it afterwards, so a returned object ought to keep working without holding the file between calls.

GetCollection will call GetDatabase instead of constructing its own LiteDatabase, so both share one place that opens the file. I will update the class summary to say this. Whether the other helpers also need shared mode still needs a look. A test should store items, then call GetCollectionNames on the result of GetDatabase and read through GetCollection. The usual insert, find, update, delete, exist and truncate paths against a temp file also need tests.